When the task is running with motors on, the calibration view retries the point-error and circle-center RAPID routines. If that retry also fails, the code still reads Calib_ptErr or the circle-center result from the controller and hands it back as if the calculation had run. Callers then get a stale or leftover value with no sign that anything went wrong. A failed retry should make the method report failure and leave the output untouched.

Separately, reading stored calibration results fails on comma-decimal locales because the numbers come back from the controller as strings like "0.25". These values should parse the same way whatever the pendant's culture setting is.

In CalcPtErr and CalcCircleCenter, the first CallRoutine result goes into a switch. In the IllegalWhenMotorsOn case the code calls the routine again with RegainMode.UserConfirm, overwrites sr, and then reads the result variable from the calibration module without checking that second sr. So if the retry fails or the user declines, dPtErr or pcc still gets whatever the RAPID variable held before. That is probably the value from an earlier run. The doc comments say as much ("or the retry path runs", "pcc is left unchanged when the routine is not run"), which is inaccurate once the retry itself fails.

The smallest fix is to test sr right after the retry. If it is not Ok, set returnVal to false and break out of the case before GetRapidData, so the ref parameter stays untouched. An alternative is to restructure everything into a loop or a helper shared by both methods. That would also work, but it is more churn than this needs. Mirroring the existing switch/case style keeps the two methods parallel. I also need to update both summaries so they say the output is written only when the call or its retry returns Ok. Whether the surrounding code already treats other non-Ok results as a false return still needs a look, so that the two paths stay consistent. The early break has to land outside the switch before any read happens.

For ReadRapidResultDate, the result array stores max error and mean error as RAPID strings. Double.Parse currently uses the current culture, so on a de-DE pendant "0.25" either fails or is misread. The controller formats these with a dot, so parsing with CultureInfo.InvariantCulture is the right choice. Switching to TryParse would not fix the culture problem by itself. The method already returns false on a parse failure, and that behaviour stays. The summary comment needs to say invariant culture instead of describing the bug. The date string is read raw and is unaffected.

Tests should pin down several things. A mocked retry that returns something other than Ok should leave dPtErr and pcc at their incoming values, and both methods should return false. A successful retry should still populate both outputs. Result strings such as "0.25" should parse to 0.25 with the thread culture set to a comma-decimal locale. A malformed string should still make ReadRapidResultDate return false.